Checking whether one range contains another gives the wrong answer when both ranges share an endpoint that is excluded. A range like [1, 5) does not report that it contains itself. Open endpoints need correct handling so that containment, and the merging and union results that may depend on it, can be trusted.

Right now, Contains(Range<T>) checks each end of the other range with the value-level Contains. If that fails, it falls back to a second test that requires both ranges to include the endpoint at the same value. That fallback adds nothing: if this range includes Min, Contains(other.Min) already returns true. Meanwhile, the case the fallback should cover is missed. When the other range excludes the endpoint and the values are equal, the other range never reaches that value, so it is contained whether or not this range includes it. That is why [1, 5) fails to contain itself.

I will change each fallback to depend only on the other range's bound being excluded, while the endpoint values compare equal. The check stays symmetric for lower and upper. The tests should pin down several cases:
- A half-open range contains itself at both the lower and the upper end.
- A closed range contains the same range with both ends open.
- An open-lower range does not contain the closed one.
- Overlapping but not nested ranges, such as [1, 5] against [4, 6], are rejected.
- A null argument is rejected.